When a request reaches authentication on a host with no dot, such as a bare machine name, and no subdomain has already been stored for the request, resolving the tenant throws instead of failing cleanly. Such requests should get an ordinary authentication failure.

Right now the subdomain comes from Context.Items["Subdomain"] if that key is present. If it is not, I take Host.Substring(0, Host.IndexOf('.')). When the host has no dot, IndexOf returns -1, and Substring with a negative length throws ArgumentOutOfRangeException. The result is an unhandled exception in place of an authentication result. Code that catches it probably ends up with a server error, not a rejected login.

I will compute the dot index once. When the Items key is missing and the index is negative, I return AuthenticateResult.Fail("Invalid host") before any call to GetTenantConfigByEndpoint. The lookup order stays as it is: an explicit Subdomain entry still wins, even on a dotless host. I am not falling back to the whole host as the tenant name, because that could quietly match the wrong tenant. The API key handler has the same expression and needs the same guard. Tests should cover four cases. A dotless host with no Items entry fails with that message. A dotless host with a Subdomain item still resolves. "acme.example.com" yields "acme". A host that starts with a dot yields an empty subdomain, not a failure.